The planning entity configurations name the SQLite database controller inconsistently: some use `ControladorBD.Sqlite`, others `ControladorBD.SQLITE`. They also build column names from the lambda parameter. All of them should use the single `ControladorBD.SqLite` member and take column names from the entity type, so the configurations are uniform and compile against one spelling.

Right now the subtask link configuration declares its controller as `ControladorBD.Sqlite`. Sibling configurations such as the resource, movement and capacity ones use `ControladorBD.SQLITE`. The enum member I want everything to point at is `SqLite`, so this class and its siblings all switch to `ControladorBD.SqLite`. The `Tiempo` column is named with `nameof(e.Tiempo).ToUpper()`. That resolves to the same string as `nameof(TareaSubtarea.Tiempo)`, but it reads as if it depends on the lambda's instance. Qualifying it by the entity type matches how the other configurations are being rewritten, and it keeps the column name obviously tied to the property name.

The column name stays `TIEMPO`, so the schema is unchanged. The `TABLA` constant and the key name `PLN_TAREAS_SUBTAREAS_PK` also stay as they are. I still need to search the whole project for leftover `Sqlite` and `SQLITE` references, since any reference left behind will fail to compile. A test should check that the model still maps the `Tiempo` property to the `TIEMPO` column and that this configuration reports the SqLite controller.